In the mobile UI tests that drive the Forms host, some steps act on the view model directly from the test thread. Setting the search filter and sending the QR-code-read message are examples. Then the test asserts on the result straight away. Commands already run on the UI thread and wait for the screen to settle, but these steps do not. The tests can observe state before bindings and page updates finish, or touch UI-bound objects from the wrong thread. Every simulated driver action should run on the UI thread and wait for idle before the test checks anything.

Today the helper ExecutarAsync takes an ICommand and an optional parameter. It runs Execute inside FormsHost.InvokeAsync and then awaits FormsHost.IdleAsync. ApontarAsync builds on it: when vm.IsValorValido it clicks the matching item in vm.Items. Otherwise it sets vm.ValorCampo and clicks vm.Item.ElementoArvore. Setting ValorCampo happens on the test thread, outside InvokeAsync. In the flow test, vm.TextFilter is assigned directly, twice, and MessagingCenter.Send for ILerQrCodeComplete is also called directly. Those three actions get neither UI-thread marshalling nor an idle wait. The asserts that follow, such as Assert.Empty(vm.Items) and the check on vm.ValorCampo, can therefore race with the page.

The fix is to make the thing that gets marshalled an arbitrary action rather than just a command. I'll add a small helper that takes an Action, runs it through FormsHost.InvokeAsync and then awaits IdleAsync. ExecutarAsync becomes a one-liner on top of it. ApontarAsync is the caller shown that passes a parameter, and it will no longer go through ExecutarAsync, so I can drop that argument. ApontarAsync wraps its whole body, including the ValorCampo assignment, in one UI-thread action, so picking a value and confirming it happen together with a single settle at the end. I could have added more command-style wrappers, or sprinkled IdleAsync calls after the raw assignments. But a raw setter or a MessagingCenter send on the test thread would still run off the UI thread. A general action helper covers property sets, messages and commands the same way.

Inside the lambda, ApontarAsync can no longer return tasks. The valid-value branch needs an explicit return after executing the item click, so it doesn't fall through to the typed-value path. The Single lookup on vm.Items now runs on the UI thread too. That is fine, and arguably more correct if Items is rebuilt by bindings. I need to check that nothing else in the file calls ExecutarAsync with a parameter, since that overload goes away.

In the test, the two TextFilter assignments and the QR-code send get wrapped in the new helper. The existing assertions then pin down the behaviour: a nonsense filter empties vm.Items, the "RODO" filter leaves "Linha 200 - Rodoviária" selectable, and after the QR message vm.ValorCampo equals "004512". With every action settled first, these assertions should hold consistently rather than by timing luck.